The multi-appliance helper code contains patterns that compiler and analyzer warnings flag, and it has small readability problems. The password-masking filter uses a misspelled, misleading local name. Several methods that run bash commands store a result they never read. A range check on the router id casts a byte constant that needs no cast. Two unbind calls hardcode the REST path as a string even though a shared constant for it exists. I want these cleaned up so warnings go away and the endpoint path has one definition, with no change in runtime behaviour.

The filterMessage method in LogSecurityFilter looks up SECURITY_TOKEN_PASS_KEEP_ALIVED in the log message and keeps the index in a local called possitionOfAdminPassword. The name is misspelled, and it is also wrong: the token being masked is the keepalived password, not an admin password. I'm renaming it to positionOfPassword everywhere it appears. That covers the -1 check, both IndexOf searches for the end of the value, and the Substring that builds the masked prefix. Only the name changes, so the masking output stays exactly what it is today. The end-of-line handling, where endOfLine is reassigned to logMessage.Length right after the searches, is a separate question and deserves its own look. I'm not touching it here so that this stays a pure rename.

Next are the shell-invoking methods. These are cluster certificate generation, stopping keepalived, changing keepalived options, and changing and removing the NGINX configuration. Each one assigns the result of ExecuteBashCommand to a local ret that nothing reads. The code logs success right after the call, so it clearly depends on ExecuteBashCommand to signal failure some other way, probably by throwing. I'm dropping the assignment and keeping the call as a plain statement. The arguments stay the same in every case, including the LogSecurityFilter instance passed for the keepalived options command and the silentError flag passed for the NGINX change. None of that changes what is run or how its output is filtered.

In the keepalived options method, router_id is compared against (int)System.Byte.MaxValue. Byte.MaxValue already converts implicitly to int in that comparison, so the cast does nothing. Removing it keeps the condition the same: values below zero or above the byte maximum still fall back to the last octet of clusterIp.

The two unbind paths are the async loop that unbinds remote appliances and the synchronous removal of a single appliance. Both pass the literal "appliance/unbind" to PluginRestClient. ApplianceUtils.REST already exposes API_UNBIND, and it sits next to PluginApplianceEndpoint, which these same calls already use. I'll use the constant in both places so the route lives in one spot and can't drift if it's ever renamed. I still need to confirm that API_UNBIND holds exactly "appliance/unbind", with no leading slash and the same casing. Otherwise the change would quietly alter the request URL. The certificate usage type and the cancellation token in the async path stay as they are.

I considered going further. Callers could check the return value of ExecuteBashCommand, or filterMessage's end-of-line logic could be reworked. Either would change behaviour, and this pass is meant to be risk-free and easy to review. So I'm keeping it to renames, dead-store removal, a redundant cast and one constant substitution.

For verification, the build should compile without the unused-variable and redundant-cast warnings in this file. Any existing tests of LogSecurityFilter should still pass unchanged. A useful test would feed filterMessage a message containing the keepalived password token and assert the exact masked output, both with and without a trailing newline, so that any later change to the end-of-line handling is caught. For the unbind calls, a test with a mocked PluginRestClient could assert that the requested path equals ApplianceUtils.REST.API_UNBIND and the expected literal.